Paged REST reads come back with only the first page. When a provider's Get Customers URL carries a page-number placeholder (the Step query parameter) together with a page size, and the replies report how many pages there are, the data source still asks for the same page on every pass. The rows from the later pages never arrive. A paged read should request page 1, then 2, and so on up to the page count the server reports, and it should return the rows from every page.

Today the helper substitutes every method parameter's placeholder into methodUrl before the paging loop starts, and that includes Step. It then builds a single HttpWebRequest from that URL, together with its headers, credentials, verb, content type, accept and body, and only then enters the while (!completed) loop. The Step value is therefore fixed once in the URL, and the loop keeps reusing a request whose URL never changes. Even if the loop advances a page counter, the server never sees it.

I want to keep the Step placeholder unreplaced in the parameter substitution and let each pass of the loop take a copy of methodUrl as pageUrl and fill Step with that pass's page number. Because the URL now differs on every pass, the request setup has to move inside the loop and be rebuilt each time: headers, the Username/Password credential, verb, content type, accept, and the body write. A request stream can't be reused anyway, so a fresh request per page is the right shape. I prefer this to rewriting a finished URL by string search, because a plain page value like "1" could also appear elsewhere in the URL. I still need to check how the loop decides to stop. It should compare against the NumberOfPages value parsed from each reply, and the first page should use Step's configured start value.

The test sets up ShopPaged with page and size placeholders and maps total and pages as return fields. It replies to page=1 and page=2 separately and asserts that the table holds Smith then Jones in order. That shows both requests went out with the filled-in page number and that rows build up across passes.